In the car paint screen, a colour the player paid for can be lost. If the player buys a colour and then previews another one, or buys once and previews again, leaving the screen can show a colour that was never bought. The car should always show the colour the player last paid for.

Selecting a paint template sets m_lastSelectedColor and previews it on m_customizeCarComponent. Buying saves the colour to the car's settings, sets m_hasBoughtNewColor to true and takes the coins. OnDeactivate probably restores m_originalCarColor unless that flag is set. The flag is never cleared when a new colour is previewed after a purchase. So a later preview that is not bought stays on the car when the screen closes. Clearing only the flag would not be enough either, because m_originalCarColor would still hold the colour from before the purchase, and closing would restore it.

My fix has two parts. Selecting a template resets m_hasBoughtNewColor to false. Buying sets m_originalCarColor to the colour now on the car, using GetCarColor, so the bought colour becomes the new baseline. I should check that OnDeactivate and OnActivate treat m_originalCarColor this way. A test should cover buying a colour, then previewing another and closing the screen: the car should show the bought colour. A second test should buy twice and check that the second purchase stays.